The data-access classes, such as clsDbPosSpecialProducts, clsDbProductSuppliers, clsDbPosKit and clsDbPosSpecials, mark every Friend Shared lookup method (GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataSet and their variants) with the Overloads keyword. These classes are NotInheritable and overload only their own methods, so the keyword adds nothing. It also suggests an inheritance relationship that is probably absent. I want those declarations cleaned up consistently across the partial classes, with identical signatures, overload resolution and runtime behaviour. Reading and reviewing the data layer should get easier, with no effect on callers.

Every lookup method in clsDbPosSpecialProducts is declared Friend Overloads Shared. Nothing about those methods needs the modifier. They overload one another by parameter list: GetDataRow exists as a connection-plus-ParamArray version and as a connection-plus-Guid version, and GetDataTable exists as connection-only, connection-plus-ParamArray and connection-plus-Guid versions. Overloading within a single class works in VB without the keyword. Overloads matters when a derived class adds overloads to a name it inherits. The class is NotInheritable, so nothing can derive from it. I still need to check its Inherits clause, or the absence of one, to confirm it inherits none of these names from a base type. If it did, dropping the keyword would make the methods shadow by name instead of overloading, and the compiler would warn.

The main reason to change this is readability. Overloads on a sealed, Shared-only helper suggests a hierarchy that probably does not exist, and anyone reviewing the data layer has to stop and check. The same pattern appears in clsDbProductSuppliers, clsDbPosKit and clsDbPosSpecials, so I am treating this as one consistent cleanup across those classes, not a tweak to a single file.

The constraint that shapes the work is VB's all-or-nothing rule. If one declaration of a name in a class carries Overloads, every other declaration of that name in the class must carry it too, or the build fails. These are Partial classes, so "the class" includes every partial file. I therefore have to remove the keyword from every overload of GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet and GetDataSetSort in every part of clsDbPosSpecialProducts. That includes any declarations further down the file past GetDataSet, and any in other partial files. The same applies to the other classes. A half-done pass will not compile, which at least means the compiler finds anything I miss.

I considered the alternative of adding Overloads everywhere it is missing, for uniformity. It would keep the misleading signal and add more of it. I also ruled out Shadows, which would change the meaning entirely. Removing the keyword is the minimal option and matches how VB treats intra-class overloading by default.

Behaviour should not change. The signatures, accessibility, Shared-ness and return types stay identical. The bodies stay untouched, including the TraceObject Using blocks and the order-by validation through IsValidOrderByClause. Overload resolution is decided by parameter types and does not depend on the modifier. One edge case deserves a look. A call such as GetDataTable(conn) with no extra arguments matches both the connection-only version and the ParamArray version, and VB prefers the version that does not expand a ParamArray. That preference is unaffected. Likewise, a Guid argument still binds to the Guid overload rather than being wrapped into the ParamArray, because it is not a SqlParameter.

For verification, the main check is that the whole solution compiles without new errors or warnings. Any remaining Overloads on a sibling declaration, or a hidden base-class member, would surface there. Beyond that, I want existing tests, or a small new test, to pin down that the representative calls still reach the expected overloads. GetDataRow with a Guid should return the row with that ID or Nothing. GetDataTable with no parameters should return every row. GetDataTableSort with an invalid sort expression should still surface as an ApplicationException.